In the ghost AI scan loops, the ray direction is first set to zero and then immediately overwritten, which adds noise to code that runs every scan. Clean this up so each ray's direction is declared where it is computed, with no change in behaviour.

In GhostAiChaseScript's scan loop, each iteration declares rd as Vector3.zero and then on the next statement assigns it the rotated facing: Quaternion.AngleAxis of scanAngle * -0.5f + i * 6 around Vector3.forward, applied to controller.getDirection(). The zero value is never read. Folding the two into one declaration gives the same vector, so the Physics2D.Raycast call with scanRange and checkLayer behaves as before. I keep the comment about the fan stepping 6 degrees from -scanAngle/2, since it still explains the angle math. I don't want to hoist the variable out of the loop or restructure the scan. This is a readability fix only, and the behaviour must not change.

The same two-step pattern sits in GhostAiTeleportScript and GhostAiLinearScript, so I tidy those in the same pass to keep the three scanners consistent. HitEffectScript's empty constructor is similar dead noise on a MonoBehaviour, so it goes too. There is no new behaviour to test. A check would only need to confirm that ray directions and hits for a given facing and scanAngle are the same before and after.